The paragraph navigation in the COM-based UI Automation text range, MoveToNextParagraph and MoveToPreviousParagraph, stores a clone of the current paragraph in a local variable named `pasteRange`. The method has nothing to do with pasting, so the name misleads anyone reading or debugging the paragraph-walking logic. The managed UI Automation text range has the same misleading name. The variable should carry a name that says what it holds. The rename is part of a wider naming cleanup across the document components, and navigation behaviour must not change.

In MoveToNextParagraph and MoveToPreviousParagraph, the code first expands `_range` to its enclosing paragraph. It then clones that range into `pasteRange` so it can later check whether the start endpoint moved. After collapsing and shifting the range and expanding it again to a paragraph, each method returns whether CompareEndpoints between the new start and the saved clone's start is non-zero. The clone is only ever a snapshot of the paragraph the range started in. "paste" is probably left over from copy-paste and says nothing about that role.

The fix is a pure rename to `paragraphRange`. That name matches the existing comment about storing the paragraph's start for comparison. I considered a name like `startSnapshot`, since only the start endpoint is compared. But the object really is the whole paragraph range, and `paragraphRange` reads well in both methods. No logic, endpoint choice or TextUnit argument changes. The `!= 0` comparison stays exactly as it is, so the return values at the first and last paragraph stay as they are.

The same pair of methods exists in the managed UIAutomation text range, and that copy should get the identical rename so the two implementations stay parallel. That class also names its field `_textPattern` even though it holds a TextPatternRange. Renaming it to `_range` along with the constructor parameter aligns it with this COM version. The neighbouring cleanups are all name-only: `strModifiedLen` to `moved`, the regex and match variables, `focusedElement`, the `Insert` parameter casing, and OBJID_NATIVEOM with the Core alias replaced by NativeMethods. Each rename has to cover every use inside its scope. Since these are locals and a protected field, I should still check for any subclass that touches `_textPattern`.

No behaviour changes, so the main check is a clean build. Existing paragraph navigation tests, if there are any, should still pass. Worth pinning down: moving next from the last paragraph returns false, moving previous from the first returns false, and moving across empty lines still advances.